We want to play a complete game from the command line, without the view. The runner should take deck identifiers in turn order plus an optional seed, build the game, answer every decision with a seeded random choice, and drive the turns until the game ends. The villain controllers, Omnitron's among them, have to build and run in that setting without changing how they play. Today they are written only against what the view's build accepts. A console run gives reproducible games we can replay by seed when chasing rules bugs.

The Omnitron controller registers its own triggers directly. One is a Before trigger on the DestroyCardAction for the character card, which sends Omnitron out of the game instead of the trash so it stays findable after defeat. Another is an After response for the same destruction. A third, for stragglers, is a GameAction trigger that fires OmnitronGameOver once ShouldBeGameOver holds, and it is added when the destroyed message is first shown. The After response already passes its trigger types as a TriggerType array. The Before trigger and the stragglers trigger pass a single bare TriggerType instead, GameOver and Hidden.

Building the controllers for the console runner probably fails, or resolves badly, on the single-value Trigger constructor. I'll make those two calls pass a one-element array, the same form the neighbouring response trigger uses. I prefer that to adding a convenience overload in the engine, because the array form is clearly accepted and keeps all three calls alike. The types, timings, criteria and card sources stay exactly as they are, so the Before/After ordering and the game-over flow do not change. The Cosmic Omnitron setup logs through Log.Debug, and I'll drop the redundant this. qualifier there; it is the same member either way.

Other controllers need the same kind of treatment. Infinitor's flipped-side manifestation triggers lose their isActualEffect argument, and its end-of-turn criteria casts lose a fully qualified type name. WagerMaster's GainHP call loses its trailing null arguments. The Infinitor comment says its Before-then-After order matters, so I need to confirm that order survives without that argument. I should also still check whether other controllers rely on the single-TriggerType form or on those parameters.

For tests, I want a seeded console game with Omnitron and with Cosmic Omnitron to run to a finished state. Destroying Omnitron should still end the game, and the character card should stay findable out of game rather than in the trash. Running the same seed twice should produce identical output.